The RTE event dialog code under the Autosar403 SWComponentTemplate InternalBehavior RteEvents namespace has collected a lot of using directives that nothing in the files uses any more. They include DevExpress grid and core namespaces, business-layer and logging namespaces, serialization, validation and converter namespaces, and an alias for FilteredTreeView. They make the files harder to read, create IDE noise and suggest dependencies that are not real. Please clean up the imports across these dialog files so that each one lists only what it actually needs. Every dialog must still compile and behave exactly as it does today.

The file I'm starting with builds the event dialog's view model from FilteredTreeControl, the GuiFoundation helpers and several domain-model namespaces: Components, SwcInternalBehavior, PortInterface, GeneralTemplateClasses, EntityFoundation Core and EntityDescriptors. It also imports namespaces it never touches. These include DevExpress.Xpf.Grid, the Business namespaces, the logging boundary, DialogBase.Generic, the old InternalBehavior namespace, the GuiFoundation Converter and CustomizedGrid namespaces, dialog Validation, the DataTemplates and Helper implementations, the two serialization namespaces, and a FilteredTreeView alias. I want to drop all of them and keep the System, DialogBase.Attributes and domain imports the code really relies on. The sibling event dialog files get the same treatment. Where one of them turns out to depend on a namespace it never imported explicitly, I add that import; one file needs EntityDescriptors.

Pruning imports can quietly change which type a simple name binds to, so that is the part I handle with care. POperationInAtomicSwcInstanceRefSubtypes is the name I'm least sure about. It probably can be reached through more than one of the remaining imports, or could be later. I pin it to the Components namespace with a using alias instead of leaving it to lookup. I could fully qualify it at every use, but one alias at the top keeps the body untouched and states the intent once. The mode-related dialog gets the same kind of alias for RModeInAtomicSwcInstanceRefSubtypes.

I also need to watch extension methods. If a removed namespace provided an extension that a call depends on, the build fails. The worse case is when a similarly named extension in another namespace silently takes over, so any extension calls whose source is unclear still need a look. XAML brings in its own xmlns mappings and should not be affected. A rebuild of the whole project must come through with no new errors or warnings. Opening each RTE event dialog, especially the operation-invoked and mode-switch ones with their instance-ref selections, should show the same trees and the same selection behavior as before.